The helper that builds placeholder CTEs for unsupported SSIS transformations no longer compiles against the current SQL builder API. It calls the builder with parameter names the builder does not have. It should build again and keep producing the same placeholder CTE with aliased columns and the embedded source script.

The helper calls three builder methods with named arguments. It passes `Sql.SelectBody` a `selectItems:` argument, `Sql.CommonTableExpression` an `allowEmptyColumns: true` flag, and `Sql.AsClause` a `colAlias: true` flag. The builder's parameters are now called `columns` on `SelectBody` and `aas` on the other two, so these calls no longer bind. I keep the named form rather than switching to positional arguments. That keeps the boolean flags readable and avoids binding to the wrong optional parameter. `BuildPlaceholderColumns` already returns an array, which probably fits `columns` without conversion.

The name `aas` is unclear. I still need to confirm that on `CommonTableExpression` it gives the same result the old `allowEmptyColumns` flag did. I also need to confirm that on `AsClause` it still emits the column alias. Other call sites need the same update. The orchestrator translator moves `selectItems` with a List to `columns` with an array, and its issue reference changes from `EwiCatalog.AssignmentExpressionParsedAsEmpty` to `IssueName.SSISExpressionCannotBeConverted`. A snapshot test should check the generated placeholder CTE: the generated name, the alias on each column, and the legacy script comment.